The campaign tab's default column list builds its column names from BeidouPerfProperty members whose spelling no longer matches the consolidated set the other Beidou tabs now use. The campaign grid's default performance columns should line up with that same set. Otherwise the names drift apart or no longer resolve.

When no saved campaign columns apply, this branch builds a fixed list. It starts with the campaign Name and then adds BeidouPerfProperty members converted with ToString. Several of those members are spelled differently from the ones the shared column definitions now use: SrchUv, Clks, ClkUv, SrsUr and CuSur. The shared column-building code sets each grid column's Name from BeidouPerfProperty via ToString, and FillGridViewCell parses that name back. So the strings in this default list have to match those exactly, or the columns are not found. The fix is to switch to Srchuv, Clicks, Clickuv, Srsur and Cusur, leaving the order and the other entries as they are.

I'm keeping this file to a straight rename and not redesigning the default set. The interest, site, display-site and trade tabs get their own, more substantial rewrites, probably once the enum is consolidated. I still need to check that no other reference to the old member names remains elsewhere. A test should assert that every default campaign column name matches the Name of a column that is actually built.